The UI view code, including the guard-Athena "show hurt role" picker, is cluttered with casts that do nothing. Examples are `this` cast to Component before `.transform`, ViewInfo cast to InspectorDictionary, anonymous delegates wrapped in explicit delegate-type casts, and both sides of a division cast to float. This noise makes the hero-picking logic hard to read and review. I want these views cleaned up so that each line says only what it means. Runtime behaviour must stay exactly the same: heal picks still show the bars and close after 0.5 s, revive picks close at once, and dead heroes still show the "die" marker.

ShowHurtRoleView sets itself up in Init. It finds the Mask, the heros UITable, the Hero template and the HeroItemCommon prefab under its transform, and wires a mask click to Close. InitHero clears the table and adds one cell per GuardAthenaModel role. LoadSigleHero clones the cell and the hero item. It registers a click callback that branches on s_config.type: type 3 is revive, and any other type shows the current bars and then closes 0.5 s later through SetTimeout.add. Dead roles get the "die" child shown and zero bars. All of this works. The problem is that almost every line carries casts like ((Component)this).transform, ((Component)s_table).transform, ((InspectorDictionary)ViewInfo).TransfDic, (UIEventListener.VoidDelegate)delegate, (CallBack<GameObject>)delegate, (CallBack)delegate, and (float)role.Hp / (float)role.BaseMaxHp.

None of these change what the compiler picks. `this` is already a MonoBehaviour, so .transform is reachable without going through Component. UITable and Transform expose .transform and .gameObject directly. ViewInfo probably already has the InspectorDictionary type, or at least exposes TransfDic, given that sibling views such as SignInView and YGSendGiftWidget drop the same cast. I still need to confirm the declared type of ViewInfo in BaseViewWidgets before I rely on that. For the divisions, casting only the divisor to float is enough to force float division, so role.Hp / (float)role.BaseMaxHp gives the same value. role.Xp / 1000f is already float because of the literal.

The delegate casts need more care. A parameterless anonymous method converts to any compatible delegate type. Assigning it to onClick is fine because the target type is fixed. For heroItem.OnRefresh and SetTimeout.add, though, the cast may have been choosing between overloads. If SetTimeout.add has overloads that take CallBack and some other delegate type, an uncast `delegate { ... }` could become ambiguous or bind to a different overload. I have to check those signatures. If the cast turns out to be load-bearing, I keep it, because changing which callback type gets scheduled is not what this cleanup is for.

I am choosing to drop the casts rather than add helper properties or extension methods. The casts carry no meaning, so a wrapper would only move the noise somewhere else. I'm also not restructuring the click branch or the 0.5 s timeout. The comment above OnRefresh describes the behaviour, and that stays accurate.

The same kind of cleanup applies to other views: TimeLimitSpeciaView, SociatyBaseInfo, SignInView and YGSendGiftWidget. There, casts of FUILabel to UILabel for .text or .effectColor go away, presumably because FUILabel derives from UILabel. The InspectorDictionary casts around DicGet and TransfDic also go. I'll handle those consistently and make sure each one still resolves to the same member. In particular, I'll check that FUILabel doesn't hide .text or .effectColor with a new member, because then removing the cast would change which member gets called.

Since the goal is zero behaviour change, the check is mostly that it compiles with the same overload resolution. If the views can be exercised, I should confirm a few things. Clicking the mask closes the view. Choosing a hero when type is 3 closes immediately. Choosing a hero for any other type updates the bars to Hp/BaseMaxHp and Xp/1000 and then closes after 0.5 s while dispatching ShowHurtRoleClose with the role's Sid. A role with Hp <= 0 shows "die" and zero bars. The bar fractions are the values most at risk of a silent change, so they must stay non-truncated floats.